The list item permission steps in the WithKey namespace type their bindable `__Context` setting as `C__220`. That is not the context type the rest of the workflow actions now pass around. A workflow therefore cannot bind its shared item-value context to `AddListItemPermissionsActivity` and its sibling steps. The steps should accept the same context object as the other actions, so one workflow context binds uniformly across every step in the namespace.

Today `AddListItemPermissionsActivity` registers `__ContextProperty` under the name "__Context". Its registered type is `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`, and its owner is this class. The `__Context` wrapper reads through `GetValue` with a hard cast to that same type and writes through `SetValue`. It is unclear why the type carries that name. Either way, it does not match the context that `SetFieldActivity`, the WithKey `CollectDataTask` and the other permission steps are moving to: `Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. A binding from the shared context would not fit this step. I retype both the registration and the wrapper together. If I changed only one, the getter's cast and the registered type would disagree, and a stored value would fail at read time. An adapter around the old type would just keep two context types alive for no gain.

The registered name "__Context" and the owner type stay as they are, so bindings saved in markup still resolve by name. Any existing workflow that feeds a value of the old type would now fail the cast, so callers that bind this property probably need a look. The summary comment above the registration still names `C__220` and also needs a look.

A test should check three things. The property's `PropertyType` is the new provider type. Its `OwnerType` is `AddListItemPermissionsActivity` and not a sibling class. Setting and then getting `__Context` round-trips the same instance.